The test suite reads the rows behind a grid in several different ways. ServerListTests has its own private helper that returns a grid's DataTable. StartTests has a private helper that returns the rows as an array. ConsoleTests and other spots in ServerListTests write the cast inline. Each new test ends up repeating this plumbing, and it hides what the assertion is about. I want one shared way for any test class to get a grid's rows as plain DataRows. All existing tests should use it and keep checking exactly what they check today.

Right now each test class deals with grids by itself. ServerListTests has a private List function that casts grdServerList.DataSource to DataTable, and AddEntry, two assertions and one write go through it. In other places in that same class the casts are written inline, on grdStatus and grdServerInfo. StartTests has a private Rows(grid) that returns the DataTable's rows cast to a DataRow array. ConsoleTests' Frags builds the same chain inline before it projects the "frags" column. So there are three spellings of one idea, and StartTests' version is the cleanest. Because it is Private Shared, nobody else can use it.

I'll move that Rows function into the shared Behind module, next to SelectRow and Tick. Every test class already uses those helpers unqualified, so Rows becomes available everywhere without imports. Then I remove the private copy in StartTests. The body stays the same, so the StartTests call sites need no changes. ConsoleTests' Frags calls Rows(f.grdStatus) directly.

In ServerListTests I drop List. Reads become Rows(f.grdServerList)(0)("name"). The name sequence becomes Rows(...).Select without the Cast. The row-count assertion becomes Rows(f.grdStatus).Length. The empty check on grdServerInfo becomes Assert.Empty over the array. One case needs care. Rows returns a snapshot array, but AddEntry has to add a row to the live table. Adding to the array would do nothing, so AddEntry keeps the explicit CType to DataTable and calls Rows.Add on it. I could have kept List just for that one use, but an inline cast in a single place is simpler than keeping a second helper. Writes through Rows(...)(0)("name") = "Edited" are still fine, because the DataRow objects are the live rows, not copies.

I also need to check that the snapshot semantics don't change any assertion. Every use reads Rows freshly after the action it asserts on. That includes the re-read after cmdReloadServerList, which may replace the DataSource. So none of them holds on to a stale array. Assert.Equal on the mapped names still compares element-wise against the expected array. Assert.Empty on a zero-length array behaves like it did on an empty DataRowCollection. Someone should still search the rest of the project for other private helpers named Rows or List, or for inline casts that would now be ambiguous with the module function, or that should move to it as well.

No production behaviour changes, so the existing tests are the check. StartTests, ConsoleTests and ServerListTests must all still compile against the single shared Rows and pass with their assertions unchanged. The key ones are the rename-then-reload name check, the save-and-restart round trip of "Edited" and "Second", and the status row count of 3.